The synchronized-mode synchronous service base class keeps the owner's kernel in a protected field. Subclasses can reach into it, and the base class holds a kernel reference it never uses beyond construction. The base class should stop exposing or storing the kernel while synchronized-mode behaviour stays the same.

Right now `SynchronizedModeSynchronousServiceBase` copies `serviceOwner.Kernel` into a protected `kernel` field. It uses that field only once, in the constructor, to build `SynchronizedModeTools`. After that the field just sits there as an open door for derived services to depend on the kernel directly. I want to pass `serviceOwner.Kernel` straight into the `SynchronizedModeTools` constructor and drop the field. With the field gone, the `ArchitectureLayer.Architecture` using, which I believe was there only for `IKernel`, can go too.

The risk is subclasses that still read `kernel`. Each one needs a look, and any that does should get the kernel from its own owner or from the tools instead. The change sits alongside wider service-registration work elsewhere, so I'll check those call sites compile. A test should confirm that a derived service still builds its synchronized-mode tools against the owner's kernel and that `SynchronizedModeManager` still resolves.